The reviewer rules code carries using directives for namespaces it no longer draws on, including ArcGIS.Desktop.Extensions and ArcGIS.Desktop.Internal.DataReviewer.AttributeRules. These unused imports clutter the file and hide its real dependencies, so they should be cleared without changing behavior.

The file sits in the ArcGIS.Desktop.Internal.DataReviewer.ReviewerRules namespace. It imports ArcGIS.Desktop.Extensions and ArcGIS.Desktop.Internal.DataReviewer.AttributeRules, and I believe nothing in it resolves a type or extension method through either. The AttributeRules directive also sits out of order at the end, after ArcGIS.Desktop.Mapping, which suggests it was left behind from earlier work. Since I'm already tidying imports in other Data Reviewer files, such as dropping the Helpers, ProjectItems and DockPanes usings elsewhere, I'll do this file in the same pass.

The danger is extension methods. If any call in this file binds to an extension in ArcGIS.Desktop.Extensions, removing that using stops the build. An ambiguous type name could also resolve differently. So I'll rebuild and watch for missing-member or ambiguity errors before taking this as a cleanup with no behavior change. No runtime behavior is meant to change, so a clean compile is the main check, plus the existing reviewer-rules tests still passing.